When saving results, pressing Cancel in the save dialog still writes the results file, overwriting whatever file was previously chosen or the default path. Cancel should abort the save entirely and leave existing files and the remembered results path untouched.

Right now the code only uses the dialog result to decide whether to update ProblemDefinitionData.ResultsFile. The StreamWriter is created unconditionally afterwards, so on Cancel it opens the old or default ResultsFile with append set to false and truncates it before writing the model name and timestamp. The existing comment even admits this. That isn't how a save dialog is expected to behave.

I'd rather bail out early when ShowDialog isn't OK than wrap the whole write in the if. It keeps the write path flat and makes it clear that nothing touches disk on Cancel. Since the return happens inside the try, I still need to check any catch or finally that goes with it. It probably disposes sw, which would still be null at that point, so that code has to cope with null. A test should confirm that cancelling leaves an existing file byte-for-byte unchanged and keeps ResultsFile as it was, and that confirming still writes to the chosen path.